Dashboard controls that use the left+top and left+top+bottom margin styles get the wrong top spacing. It follows the width margin, not the height margin. Also, the narrow left+top+bottom variant never refreshes after a layout change, so bound controls keep stale margins. Top margins should match the other styles.

In the margin recalculation, every other style sets its Top from _HeightMargin * Cheight, as _StyleControlTopMargin and _StyleControlLeftTopBottomRightMargin do. But _StyleControlLeftTopMargin.Top and _StyleControlLeftTopBottomMargin.Top use _WidthMargin * Cheight. That looks like a copy-paste slip from the Left assignment on the line above. Unless the two margin values happen to be equal, these controls get a top gap that differs from their siblings. The fix is to use _HeightMargin for both Top values. Left stays on _WidthMargin and Bottom stays on _HeightMargin * Cheight.

Separately, the narrow notification block raises "StyleControlLeftTopMarginNarrow" but never "StyleControlLeftTopBottomMarginNarrow". Bindings to that property probably never update after a resize. I add that notification next to the left-top one.

A test should set different width and height margins and check that both left-top styles report Top equal to the height margin times Cheight. It should also check that a PropertyChanged event fires for the narrow left-top-bottom property.